When one export covers more than one job, the service mixes the jobs up. Dropping export data sends each cloud job the IDs of every exported channel found under it, including channels that belong to another job. With two live jobs, a channel that appears on a shared unit can be started by the wrong watcher or more than once. These paths also need coverage for events and job properties when the cloud list starts empty and a post fails. Each job should get only its own channels, and new channels should start once per job.

Today the drop path loops over every cloud job. For each one it walks the whole of exportMonitor.ExportChannels and looks each channel up by unit connection and name under that cloud job. Any two jobs that share a unit and channel names therefore get each other's channel IDs. The new-items watcher has the same kind of fault. CheckAndAddNewItemsToExport is started once per live job, but it snapshots every job from GetCurrentExportingJobIdentifiers. With two live jobs, both watchers track both jobs, and a new channel can be picked up by more than one of them. The service fix filters the drop loop by progressChannel.JobIdentifier and passes each watcher the one job it owns. Here I need tests that would have caught both faults.

The current test helper Export builds the mapper, ChannelService and DataExportService on every call, and it only ever exports J1. I want one test to call channelService directly, to build a hand-picked channel list and hand it to the monitor before calling DropExportData. So I move the construction into the constructor and keep channelService and service as fields. Export then takes a params list of job identifiers and falls back to J1 when none is given, so the existing tests keep calling it unchanged. I could instead add a second helper for the multi-job case, but that would duplicate the service wiring for no gain.

The watcher test makes both jobs live. It clears Job.StopDateTime and sets the new Fakes.Job2 with no stop time, and it sets FailingAddChannels to 1 so one cloud add-channels call fails. It exports J1 and J2 and waits a moment for the watchers' first pass. Then it adds channel D to U1, which both jobs see. Each job's own watcher should post D exactly once, and the one that hit the failure should retry it. The assertion is that the successful "post D 1-3 200" log entry appears exactly twice. I wait until two appear, then linger a few seconds before cancelling, so that a third, duplicate post would be caught rather than missed by timing.

The drop test points both cloud jobs at a single CloudJob response holding U1's A (11) and B (12). It exports A under J1 and only B under J2, and generates a token for each job. After DropExportData the sorted log must be exactly "drop 11" and "drop 12". Under the old matching each job would also drop the other's channel, so the log would carry extra entries. I sort the log because the two jobs may be handled in either order.

For events and properties I turn every export unit setting on with all channels selected. I give the fake empty cloud event and property lists and seed one event E1 and one property Well at T0. With FailingEventPosts at 1, the first event post fails. The test waits until "events E1" has been logged twice and "properties Well" has appeared. That pins down two things: an empty cloud list still starts these exports, and the failed event post is tried again.

The fakes need matching support. GetJobByIdentifier and GetLiveJobs must know about Job2. The event and property queries must return the seeded items newer than the given time, and the failure counters must drive the first calls to fail. The events test relies on the Until helper's default wait, while the watcher test passes a longer timeout. Those tests are timing-based, so the extra delays are worth keeping generous.